Every failure handler across the screens builds the error popup by hand with the same eight lines. The copies have drifted, using two different notification icon paths, and any tweak means editing dozens of places. Failure popups should look and behave the same everywhere from one definition.

Each catch block creates a WindowErrorMessage, calls SetImage, centres it on screen, sets Owner to Application.Current.MainWindow and ShowInTaskbar to false, assigns ErrorMessage, passes ex.ToString() to SetExtraInformation, and calls ShowDialog. Only the Korean message text really differs. The icon path also differs by accident: some copies use "../image/icon/notification.png" and others "/image/icon/notification.png". That difference probably comes from copy-paste, and it is the kind of drift duplication invites. A shared base class for the pages would not fit, because these handlers live in unrelated windows and pages. So I'll put a static ShowFailure(message, exception) on WindowErrorMessage that does the whole setup. It will use a single icon path, and I need to check that this path resolves from every calling location.

Every catch block in the project gets the same one-line call, including ones not listed here. A test should confirm the dialog is owned by the main window, stays out of the taskbar, shows the given text, and carries the full exception string as extra information. It should also check that a missing MainWindow doesn't throw inside the catch.